The special order data service offers no way to produce an open special orders report. Store staff need to see which special orders are still active and not yet completed for a chosen date range, oldest first. Each order should show the customer, its active lines, the subtotal, tax, total, payments received (excluding returned ones), the balance remaining, and how many days old it is. There should also be an option to list only orders that still carry a balance above zero, so staff can chase outstanding money without sifting through orders that are already paid off.

The special order data service already queries special orders through DataAccessService and projects customer fields such as Suffix into report shapes. Nothing in it yet gives a per-order financial summary over a date window. The report needs one row per open order in the current company and store. An order is open when it is Active and not Completed. Its SpecialOrderDate must fall inside the inclusive range from startDate to endDate, and rows come oldest first. I want the database to do the filtering, the aggregation and the day arithmetic, so I query with NoTracking and compute the age with DbFunctions.DiffDays against DateTime.Today. That needs System and System.Data.Entity imports.

I could compute tax and payments in memory by loading the detail, tax and payment collections. That means pulling every child row and risking lazy-load round trips. Instead I project sums inside the query. TaxTotal sums TaxAmount across the taxes of active details only. Payments sums PaymentAmount of active payments whose IsReturned is null, which matches the rule the house account statement uses for returned payments. Both use DefaultIfEmpty(0) before Sum, so an order with no taxes or payments yields zero, not a null materialization error. The active detail lines are projected straight into SpecialOrderDetailReportModel with UPC, Description and Cost.

SubTotal, Total and Balance depend on the materialized details, so I compute them after ToList. SubTotal is the sum of line costs, Total is subtotal plus tax, and Balance is total minus payments. The showOutstandingOnly filter, Balance greater than zero, also runs in memory on the finished models. Balance is only known after that step, and filtering there keeps one definition of balance. A fully paid or overpaid order has a balance of zero or less and drops out when the flag is set. Both branches return a materialized list, so the deferred Select never re-runs the query.

A few edge cases need care. An order with no active lines gets an empty Details list and a zero subtotal, and it still appears with tax and payments of zero or more. A SpecialOrderDate with a time part on the end day is excluded unless the caller passes an end-of-day endDate, so the callers need a look. The interface declaring this method probably needs the new signature, and SpecialOrderReportModel needs the fields I set. Tests should cover inactive lines being excluded from the subtotal and from tax, returned and inactive payments being ignored, the ordering, the inclusive bounds, and the outstanding-only flag dropping orders whose balance is zero or less.